Several EID reader drivers (RealTrace, Shearwell, Tagie, SysScanId) write serial control codes as raw numbers, for example (char)13, (byte)5 and (char)3. This makes the protocol framing hard to read and easy to get wrong. The drivers should refer to these codes by their ASCII names, behave exactly as before, and drop leftover redundant variables.

In the RealTrace reader, the read loop stops when the last received byte converts to 1 or 13. Parse copies raw into a local called tag for no reason and splits on (char)13. The other drivers have the same habit. Shearwell frames its commands with (char)13, Tagie writes (byte)5, 0x02, 0x03 and 0x06, and SysScanId checks for (char)3. Each number needs a comment before a reader can tell it means CR, ENQ, STX, ETX or ACK. I will use named ASCII constants from one shared Ascii helper, with char and byte forms such as CR and CR_BYTE. A magic number defined in each file would split the definitions across drivers.

The values must stay identical, so CR_BYTE has to be 13 and CR has to be '\r'. I leave the comparison against 1 in RealTrace alone for now. It has no obvious ASCII name, and guessing one would hide what it does. While I'm in these files I will also drop the redundant tag and tmpLine locals, which has no effect on behaviour. A test should feed CR-separated input to Parse and check that the parsed records are unchanged. It should also check that a buffer ending in 1 or in 13 ends the read loop.